The PostgreSQL array class has misspelled private method names: `GetSinglValue` and `IsNeedQuts`. A doc comment also refers to the misspelled name. These typos make the code harder to read and search. The same kind of spelling cleanup is going on across the provider. The names should read correctly, and the behavior of array element access and array string parsing must stay exactly the same.

This is a pure naming cleanup. `GetSinglValue(int[] index)` is private. It turns 1-based indices into a row-major offset into `elements`, and the indexer path calls it when `indices.Length == Rank`. The summary on `SetElementValue` names it as the method whose offset scheme it shares, so that comment has to change along with the call site and the declaration. Otherwise the documentation would point at a name that no longer exists. `IsNeedQuts(PgSqlType)` is a private static switch used in the string-parsing branch together with `NeedTwoBrackets`. "Needs quotes" is clearly what it means, so `NeedsQuotes` fits and reads naturally next to `NeedTwoBrackets`. I'm keeping the method bodies and all logic untouched.

Because both methods are private, the only callers are inside this class. I should still grep the class for any other reference, including comments, so nothing is left behind. The other renames in the cleanup are in other files, so they don't affect this one. The public surface doesn't change, and no new test is needed. The existing array tests should still pass: reading a single element with a full index, and parsing quoted element types. A clean build is enough to confirm no code still refers to the old names.